The update request editor objects (UpdateRequest, Person, Workplace, Institution, InstitutionUnit, Address) each carry their own copy of the property-change notification plumbing: the PropertyChanged event and a helper that raises it. These copies can drift apart and make every new bindable object repeat the code. The goal is a single shared source of this behavior, with bound views notified exactly as before.

Right now each of these classes implements INotifyPropertyChanged directly. Person, Workplace, Institution, InstitutionUnit and Address each declare the event and a private generic Set that skips equal values, assigns the field and raises the event with the caller's member name. UpdateRequest has the event, a protected RaisePropertyChanged, and a Note setter that invokes the event inline. It is the same logic copied six times. I'll put the event, a protected RaisePropertyChanged and a protected Set in one abstract base class in the same namespace and have all six classes derive from it. A base class fits because none of these types inherits from anything else.

In UpdateRequest, Note should call RaisePropertyChanged rather than Set. It raises on every assignment today, even when the value doesn't change, and I want to keep that. The class's own RaisePropertyChanged has to go so it doesn't hide the inherited one. Other callers of that method should still compile since the method stays protected, but it is worth checking whether any subclass relies on it. I'll also drop the unused System.ComponentModel and CompilerServices usings. A test should check that Note raises on every set and that a Set-backed property such as Address.Line raises once with the right name and not at all for an equal value.